A cell span set among child items in a hierarchical grid leaks into other branches. For example, a span anchored on Oslo/Q1 under North and Year also swallows cells at the same positions under other parents, such as East/Q1, which then disappear. A span should cover only cells whose row and column items are siblings of its anchor items.

GetCellSpanGroup goes through the stored spans. It returns the first span whose index rectangle contains the cell, judged only by ItemIndex. Its own summary admits the flaw: items at the same index under another parent also match. ItemIndex is probably only the position among siblings. So a span on the first children of one parent also grabs any cell whose row and column indexes fall in the same range, whatever their parents. That is why East, a top-level row, ends up inside a span anchored under North. The straightforward fix is to require the cell's column item to share a ParentItem with the span's ColumnItem, and the same for the row item, before comparing indexes. The summary should then say this rule instead of the disclaimer.

An edge case is that top-level items probably share a null ParentItem, so top-level spans keep matching as before. Other callers that assume a span covers a plain index range still need a look. A test should build a two-level hierarchy, set a 3 by 2 span on the first children, and check two things: only the expected number of cells is shown, and a cell under another parent keeps its own content.